The machine lists loaded from Stehovani_UD_stroje come back empty: filtering by machine code never matches, even when rows with that code exist. Both the initial load and the lookup for a dragged box should return the machines for the given code.

Both SELECTs against Stehovani_UD_stroje write the code filter as kod = '@1', with the placeholder inside single quotes. Inside quotes the database reads @1 as a literal string, not a parameter. So the first query compares kod with the text "@1" instead of the bound value "v". The second query, driven by the dragged box's Tag, probably binds @1 from the code part of that Tag, and it fails the same way. The @2 and @3 placeholders are unquoted and bind normally, which is why only the code filter breaks.

The fix is to drop the quotes so @1 becomes a real parameter, in both places. I'm keeping parameterisation rather than splicing the code value into the SQL text. The provider handles quoting for a string value, and the parameter bindings themselves stay as they are. A test should load rows for kod "v" and get non-empty results. It should also simulate a dragged box whose Tag is "code|calculation number" and check that the matching rows come back.